When a chapter's blocks are loaded, the chapter's own Rank ends up holding the rank of its last block rather than the chapter's rank, and each block never gets its own rank set. The cached article count also stays stale after a different chapter is loaded into the same collection. Loading a chapter should leave the chapter rank intact, give every block its rank, and report a fresh article count.

In the block-loading loop, the value parsed from column @r (datos[3]) is assigned to Rank. That is the collection's Rank, not newBloque.Rank. So every iteration overwrites the chapter rank that was set at the top of the method, and the last block's rank wins. The block object itself never receives its rank. The comment above that line already admits this. The fix is to assign the parsed value to newBloque.Rank. Copying the chapter rank back after the loop would not help, because the blocks would still lack their ranks. If int.TryParse fails, the block simply gets 0, which is the same fallback behavior as now.

Separately, _NArticulos caches the article count on first read, and its doc comment says it is never reset when the blocks change. Both load paths call Clear (one only when not enBucle) and set Rank, so they can reload the collection with different content. I reset _NArticulos to -1 right after setting Rank in both methods, and I update the comment to match. Whether Clear or other mutators should also invalidate the cache probably still needs a look. A test should load two different chapters in turn and check three things: the chapter Rank is unchanged after the loop, each block's Rank matches its @r value, and the article count reflects the second chapter.